On the contact/master form, three things misbehave. Choosing "Yes" to save on close still closes the form even when the save fails and changes stay pending. The default and finance contact flags are written as 0/1, but the column expects "N"/"Y". The finance email is filled from the contact's fax instead of their email. All three should behave correctly.

In the closing handler, when the user answers Yes I call Btn_Save_Click and then let the close go ahead. If the save bails out, for example on a validation problem, BoolDataChanged is probably still true and the user's edits are silently lost. The simplest fix is to check BoolDataChanged right after the save call and set e.Cancel when it is still set, so the form stays open. I'm relying on the save routine clearing that flag on success, which I still need to confirm. The Cancel branch keeps its own handling.

The two helpers that mark a single row as the default (isdef) or finance (isfina) contact write the integers 0 and 1. Elsewhere these flags are probably read as "Y"/"N" strings, so I switch both loops to "N" and the chosen row to "Y". Any checks or grid formatting that compare against 1 need a look. In the finance-contact fill, financeemail is taken from linkfax, which is plainly a copy slip, so it should read from the row's email column. Tests should cover three cases: a failed save on close keeps the form open, selecting a row leaves exactly one "Y" and the rest "N", and the finance email matches the contact's email.